Several test classes each carry their own copy of the same helpers. One pulls the texts logged by scripts' Log command out of the game log. Another builds an AudioClip through reflection. These copies should live once in the shared test harness so that fixes apply everywhere and new tests can reuse them.

The helper that collects "Log: TMP:" lines is written out identically in CharacterTests and ScriptEngineTests. Each copy filters Game.Log by that prefix, strips the first nine characters and trims the rest. The reflection call that builds an AudioClip from a name and a length also appears in several places. It shows up inline in LocationPlayTests and HiddenObjectTests, and as a private Clip in PuzzleTests. Unity gives no public constructor, so every copy reaches the non-public instance constructor itself, and each copy needs its own System.Reflection import. I'll move both into the static Game class, next to Log. Game.Said keeps the exact filtering and ordering. Game.Clip takes the name plus a length that defaults to 0.05f, matching what most callers pass, while HiddenObjectTests can still ask for 2f.

Callers then switch over. The local Said copies go away and the tests call Game.Said. The reflection imports that are no longer needed drop out of the test files. PuzzleTests can keep a thin Clip wrapper that forwards to Game.Clip. The harness now needs System.Linq. Checking that each test's expectations stay unchanged is enough to confirm that the shared versions behave the same as the copies they replace.